The chat manager has grown a layer of API that nothing relies on. It has room connected, disconnected and invited signals, a public accessor for its state info, and read-tracking helpers that mark a room viewed and count unread messages. The latter pull in a server-time dependency. The chat data class and the clan subscription class carry similar helpers. This extra surface adds injected dependencies and per-event dispatches and has to be maintained. The chat module and the clan subscription class should keep only what the game actually uses. Connecting, disconnecting and invite handling must behave exactly as they do now.

The chat manager's connect builds a RoomBehavior, inits and plays it, stores it in _rooms and then dispatches ROOM_CONNECTED. Disconnect removes the room, destroys it, calls srv.ChatDisconnect and dispatches ROOM_DISCONNECTED. The invite handler adds a P2P room to _info.p2plist when hasP2P is false and dispatches ROOM_INVITED. Beside these sit markViewed and unreadCount. markViewed reads IServerTime, writes the view time into ChatStateInfo through setViewTime and sends srv.PlayerRoomUpdate. unreadCount filters a room's messages by timestamp against getViewTime. The public info getter exposes _info. I believe none of these are consumed, and the same probably holds for hasSub on the clan subscription class. Before deleting anything I still need to search the project for every reference.

I am removing them rather than leaving them idle. Signals with no listeners still allocate and dispatch on every connect, disconnect and invite. The read-tracking code keeps IServerTime injected only for markViewed. Without markViewed, the serverTime field, its using directive and the signals import can all go. getViewTime and setViewTime on ChatStateInfo have no other callers once the manager's helpers are gone, so they go as well. rooms_history itself stays, because it is data that is probably filled from the server. Whether srv.PlayerRoomUpdate is still needed on the bridge needs a separate look. I am leaving that interface alone here.

For edge cases, the core flows must not change. Connect still registers the behavior under room.id.uid. Disconnect still destroys the room and notifies the server. Invite still avoids adding a duplicate P2P entry. Tests should pin exactly these points. After connect, getRoom returns the behavior. After disconnect, the room is gone and ChatDisconnect has been called once. Repeated P2P invites leave one p2plist entry. The project should also build cleanly with no remaining references to the deleted members.